The printed duty roster header shows each activity's cell in a single fixed layout. Departments want to choose what those activity cells show, so their printouts carry the details they care about. The choice should be stored per department, and a department that sets nothing keeps today's default look.

The department class already keeps roster header settings as global settings keyed by the department's id. DutyRosterHeaderSettings is one example: it reads and writes ts_DataSetting_C under the "Department" group with DepartmentId.ToString(). I am adding HeaderCellFormat in the same style, as a string. An empty or missing value, with null as the fallback, means the printing side uses its default format. I am not caching it in a backing field the way DutyRosterHeaderSettings does, because it is a plain string and reading it straight from the global setting avoids stale values. The cost is a settings lookup on every access.

On the print side, the cell is probably filled through converter fields. Activity now offers Times with a time format and GetDepartmendDetails, and RosterHeaderConverterData wraps the activity with its department data. I still need to check how the print code treats the empty-versus-null case. A test should set HeaderCellFormat, read it back for the same department id, and confirm that another department still gets null.